Assigning a new value to a cell-format property that lives in a packed bit field gives the wrong result whenever that property already held a value. The old bits are not cleared, so the two values blend together. This affects at least a 3-bit field in off10TwoBytes, a 6-bit field at the top of off18FourBytes, and a 7-bit field in off22TwoBytes. Cloning a format also drops its fill and border indexes. Repeated assignments and clones should reproduce exactly the format that was set.

Three setters in the style record write into packed fields with a bare OR. The 3-bit property rejects values above 7 and then ORs into the low bits of off10TwoBytes. The 6-bit property rejects values above 63, shifts left by 26 and ORs into off18FourBytes. The 7-bit property rejects values above 127, shifts left by 7 and ORs into off22TwoBytes. OR can only set bits, never clear them. Setting 5 and then 2 leaves 7, not 2. The fix is the usual read-modify-write: clear the field's own bits and then OR in the new value. I use masks 0xFFF8, 0x03FFFFFF and 0xC07F, which keep every bit outside the field, so the neighbouring fields in the same word must come through unchanged. I don't rebuild the whole word from its parts, because that would touch every other accessor. The second style class has the same three setters and needs the same masks. Its 6-bit setter multiplies by 67108864 instead of shifting. The mask there is written unsigned, though a non-negative int constant would convert to UInt32 anyway.

The clone method copies fontIndex, formatIndex and the raw words, but not fillIndex or borderIndex. A cloned format therefore probably loses its fill and border references. I copy those two as well. Tests should set each property to a high value and then a lower one, and check that only the lower value reads back. They should also check that the other bits in the word are untouched, and that a clone keeps fillIndex and borderIndex.